Protocol calls in the input handling code pass raw numbers, such as 108 for the scene move request, straight to SendRequest. Nobody can tell which message is meant without checking the protocol table, and one wrong digit fails quietly. Each call should name its message instead of using a bare number.

In ProcessInput, two places stop the main role by building a scene_move request with moveing set to 0 and the role's GID. Both send it with the bare id 108. The same number appears in the character AI controller, the player AI controller and a core manager. Other raw ids like 1102, 1095 and 1105 are spread across listeners and requests. I'll use one set of named message codes, with Scene_move for 108, so every site reads the same and a typo shows up as a compile error.

I won't add a local const inside ProcessInput. That would only repeat the number in another place. The named code has to give exactly 108 on the wire. I still need to check that SendRequest's parameter type accepts it, whether as an int constant or through an overload. Behaviour must not change, so the arguments stay string.Empty and true. A test should confirm that stopping movement still sends id 108 with moveing 0.